While the screen fades in or out, the fade overlay makes a new 1x1 black texture on every OnGUI call and never frees it. Memory keeps growing for the whole fade. The fade should look the same but stop leaking textures.

In PlayerManager's fade drawing, OnGUI sets GUI.color with the current alpha. It then builds a new 1x1 Texture2D, sets its one pixel to black, applies it, draws it over the full screen with GUI.DrawTexture, and lerps alpha toward its target. OnGUI can run more than once per frame, so a fade produces many native textures that are never freed. The existing comment even says so. The smallest fix is to call Destroy on the texture right after GUI.DrawTexture, so each call cleans up what it made. That keeps the per-call creation and the fade visuals exactly as they are.

A cleaner option is to build the black texture once and cache it in a field, or to use Texture2D.blackTexture, so nothing is allocated per call. It is worth checking whether the wider refactor goes that way. One thing needs confirming: that destroying the texture right after the draw call doesn't blank the overlay. Destroy is deferred to the end of the frame, so it probably doesn't. I'll also update the comment so it no longer says the texture is never freed. A test should run a fade over many frames and check two things: the count of live Texture2D objects stays flat, and the black overlay still appears and reaches full alpha.